Several methods in the fuzzy full-text search cluster generation code use throwaway local names such as `temp`, `x` and `xyz` for values that carry real meaning. These are the truncated top-N result list, the start offsets of the second and third parts when a search term is split, the number of terms left once frequent ones are set aside, and the cluster items to drop after comparison. The names make this dense scoring logic hard to read and review. I want descriptive names throughout, with behaviour exactly unchanged.

The code works, but it is hard to follow. In the top-N truncation, a list called `temp` collects the first `getTopNResults` entries of `DocumentCluster` and then replaces it. It is the new result set, so I'll name it `topResults`. That makes the reassignment `DocumentCluster = topResults` read as what it is.

Term splitting is the worst spot. In the two-way split, `x` is only a copy of `substringDividingPoint`, used as the start of `part2`. In the three-way split, `x` is again the start of `part2`, and `xyz` is `x + substringDividingPoint`, the start of `part3`. With those names, a reader has to redo the offset arithmetic to see which part each substring produces. I'll rename them `part2Start` and `part3Start`. I'm tempted to drop the copy and pass `substringDividingPoint` straight in. A named start offset makes the parallel between the parts clearer, though, and keeping the variable means every expression has the same value as before. Only names change. The Substring arguments stay the same: `Length - part2Start` and `Length - part3Start` equal the old `Length - x` and `Length - xyz`.

In the comparison-cap logic, `x` is `searchTerms.Count - smallTerms.Count`. The comment above it already describes this as the number of terms remaining once frequent ones are set aside. `remainingTermCount` says that in the code. The branches for 1, 2, 3 and `>= 4` index `maxComboSetDepthsBySearchTermCount` at 0 through 3 and keep their order and bounds. When the count is 0, no branch matches and the default mentioned in the comment stays.

In the per-search-term comparison loop, `temp` gathers cluster items that fall into the else branch. After the loop they are removed from `searchTerm.SimilarTerms.ClusterItems`, which has to happen outside the loop because the collection cannot change while it is being enumerated. The comment at the top of that loop says an item already compared for an earlier search term is handled there. I'll call the list `alreadyComparedItems`. The capacity of 5 and the removal loop stay as they are. Before settling on that name, I should check that the else branch really covers only already-compared items, so the name doesn't promise more than it holds.

I need to watch for shadowing and name collisions. `part2Start`, `part3Start` and `remainingTermCount` must not clash with other locals in their enclosing scopes, and the two split blocks each declare `part2Start` in their own block, as `x` did. A build will catch any clash. There are no other references to update, because these are all locals inside method bodies. No signatures, fields or public API change, so callers and other files are unaffected. The misspelled `maxCompaisonsAllowed` is tempting to fix while I'm here, but it may be referenced elsewhere, so I'll leave it out of this pass.

Since the change is supposed to preserve behaviour, tests should pin down the current outputs. Top-N truncation should return exactly the first N documents when N is between zero and the cluster count, and leave the cluster untouched otherwise. Splitting odd- and even-length terms into two and three parts should produce the same substrings, with the last part taking the remainder. Searches with 0, 1, 2, 3 and 4 or more remaining terms should produce the same comparison caps and the same scored documents as now.